The management action classes each hard-code their own English-to-metric conversion numbers: 2.54 for inches, 0.3048780487804878 for feet, 0.22958804283164785 for basal area per acre, and so on. The same numbers appear across the operable, retention, amendment and tree-size code. They are hard to read, easy to mistype, and carry no name saying what they convert. Some also look slightly off from the exact factors. Every place that converts a given unit should use one shared, named definition, so the factors agree everywhere and can be checked or corrected in a single place.

Each operable subclass (OperableTrees, OperableBA, OperableGTV, OperableGMV, OperableQMD, OperableLHT, OperableATV) overrides MetricConversionFactor with a bare literal. Sibling classes do the same: the retention classes, the amendment classes and the bound-checking classes. The tree-size ScaleToMetric routine multiplies DBH, height, mean and standard deviation by the same literals inline, and the retention code scales TargetBasalArea by the basal-area literal when UserUnits is English. So one physical conversion is spelled out in many places with nothing tying them together.

The real problem is duplication without names. Reading 0.06999635452184386, nobody can tell it means cubic feet per acre to cubic metres per hectare. Nothing guarantees that GTV and GMV, or the operable and retention variants, stay in step if someone edits one copy. Some literals also look suspect. 0.3048780487804878 is 1/3.28 rather than the exact 0.3048, and 2.47 is a rounded acre-to-hectare factor. With one named source, that question gets settled in one place.

I'll refer everything to named members on a shared UnitConversions holder: inch_To_cm, ft_To_m, ft3_To_m3, acre_To_ha, ft2ac_To_m2ha and ft3ac_To_m3ha. I could add a base-class helper per quantity instead, but MetricConversionFactor is already the override point each class uses. Simply returning a named constant keeps that structure intact. It also works for code outside the hierarchy, such as ScaleToMetric and the TargetBasalArea assignment. Those spots need the same constant, not a virtual property.

The main risk is numeric drift. If the shared constants keep today's literal values, behaviour is unchanged and this is a pure rename. If any of them uses the exact factor instead, thresholds and bounds entered in English units will shift slightly. That shift lands everywhere the constant is used, which is the point but still worth calling out. I still need to check what values the shared definitions hold and decide on this deliberately. acre_To_ha feeds per-area tree counts, so its direction (per acre to per hectare) must match how 2.47 is used today. The mean and standard deviation conversion in ScaleToMetric must still be chosen correctly depending on whether the size configuration includes HT or RangeOfHT.

Every remaining literal in the action code should move in the same pass, or the duplication just survives elsewhere. Tests should assert that each action's MetricConversionFactor equals the matching shared constant. They should also check that an English-unit bound converts to the expected metric value for DBH, height, basal area and volume. And they should confirm that ScaleToMetric scales the mean and standard deviation with ft_To_m for height configurations and inch_To_cm otherwise.